In the GUI handler for dynamic-values comm results, the process value block uses the meaningless local names num, str1 and str2. Someone reading it has to trace each variable to see which holds the parsed number, the formatted text and the unit. The names should say what they hold, and the explanatory comment should refer to them. Behaviour must stay exactly as it is: "---" with no unit when the value is missing.

When the result's JobType is dynamicValues, the code gets the DynVal element named Measurement_ProcessValue_Value. If it exists, it parses valueStr into a double and reads valueStrFm and unitStr. Then it sets sgTextBoxProcessValue.CurrentUnit and CurrentValue. The defaults are 0.0, "---" and an empty string, so a missing element shows "---" with no unit. The only problem is readability. num, str1 and str2 tell nothing, and the comment says "num is parsed but not used further", which ties the explanation to an opaque name. I'll rename them processValue, processValueText and processValueUnit and update the comment to match.

I'm keeping this a pure rename. The parsed double is still never used afterwards. I could drop it, but DoubleParse might have side effects or throw on bad input, and removing the call could change that. So the parse stays as it is. The defaults, the XPath, the attribute names and the assignment order all stay the same. The variables are locals inside the if block, so nothing outside needs to change. A quick test should pin down both paths: with the element present, the box shows valueStrFm and unitStr; with it absent, it shows "---" and an empty unit.